The ledger balance report "as at a date" (item-by-item and per-partner variants) checks kinds against the wrong vocabulary. Ledger items are tested against an older item-type enumeration, and payment movements against item types instead of movement kinds. So the exclusion of "other" items, transfer (PPOD) items and payroll liabilities does not line up with how items are now classified. The paid amount and last payment date do not reliably pick up real payments. The report must filter items by their current kind and count settlements by their movement kind, so balances are correct.

Both query paths in this report start from DejQuery() and filter on PolozkaSalda.Druh. They drop items entered after stavKeDni, items of kind "other" and items of the PPOD transfer kind. Payroll liabilities are also dropped unless checkMzdoveZavazky is ticked. Only the item-by-item path also excludes JeJineSaldo in its base query. All of these tests use TypPolozkySaldaEnum values (Jine, PrevodovyPPOD, MzdovyZavazek). After grouping by item, CastkaUhrazeno sums Castka, and DatumUhrady takes the latest Datum, over movements dated on or before stavKeDni whose Druh is UhradaFAFO, UhradaFAPO or Jine. Those are also TypPolozkySaldaEnum members.

That is the root of the problem. The item's Druh is classified by DruhPolozkySaldaEnum, the same enumeration other screens now filter on (Závazek_z_mezd, Prijatá_záloha, Pohledávka_z_fakturace, Poskytnuta_záloha). The movement rows carry their own kind from DruhPohybuSaldaOperativniEnum. Comparing either against TypPolozkySaldaEnum mixes two vocabularies. Even where such a comparison goes through, the numeric values need not mean the same thing. The exclusions and the paid-amount sum then depend on coincidence rather than meaning.

I map the item filters one to one. Jine becomes Jiné_saldokonto, MzdovyZavazek becomes Závazek_z_mezd, and PrevodovyPPOD stays under that name but in DruhPolozkySaldaEnum. That enumeration has no PPOD transfer member yet, so it gains PrevodovyPPOD = 21, next to Jiné_saldokonto = 20. I could keep a separate lookup or cast ints, but the rest of the code base is moving to DruhPolozkySaldaEnum, so adding the missing member keeps one vocabulary. I still need to check that stored data for transfer items really uses 21.

The payment side is not a rename. UhradaFAFO and UhradaFAPO describe item types, not what happened to an item. The movement enumeration expresses "this settles the item" through Uhrazeno, Záloha and Započteno. I treat all three as paying down the balance: an advance applied and an offset both reduce what is owed just as a payment does. The old Jine term in the payment condition does not carry over as an item kind. Započteno takes its place as the other non-cash settlement. CastkaUhrazeno and DatumUhrady must use the identical condition, in both branches, so the date always belongs to a counted movement.

Edge cases. An item with no qualifying movement up to stavKeDni must sum to 0 and give a null DatumUhrady, which the conditional expressions already do. A movement after stavKeDni must not count even if it is of a settling kind. The per-partner base query still does not test JeJineSaldo, as its comment says, and I leave that as it is. The comment that names the kinds "Jine and PrevodovyPPOD" should be checked so it still reads correctly against the new names. Other code that still references TypPolozkySaldaEnum for item kinds probably needs the same treatment, and that has to be checked.

A test should pin down several things. An item of kind Jiné_saldokonto or PrevodovyPPOD never appears in either variant. A Závazek_z_mezd item appears only with the payroll box ticked. An item with movements of kinds Uhrazeno, Záloha and Započteno on or before the cut-off has those amounts summed and the latest such date reported. Movements of other kinds, or dated later, leave both values untouched.